This form, like several others, names the dowel-type and joint-type enum members inconsistently (Standarddorn here, Standard elsewhere; Querkraftfuge here, Normal/Biegesteif/Längsfuge elsewhere), so the project does not build. Everyone should use one descriptive set of names, with each screen behaving as before.

In this form, the standard-dowel branch tests for DornTyp.Standarddorn, and the manual dowel selection is set to "-" when fugenTyp is FugenTyp.Querkraftfuge. Other files assign the same values under different names, such as DornTyp.Standard, FugenTyp.Normal and FugenTyp.Biegesteif. I am moving everything onto the unified names: Standardtyp, and Längsverschieblich / LängsUndQuerverschieblich. Querkraftfuge maps to LängsUndQuerverschieblich, which is what LeseVerschieblichkeit now stores for the second option (index 1). Because I am renaming and not keeping aliases, any meaning that is mapped wrongly will be hidden. For that reason I check each old value against its new counterpart instead of swapping text.

I also drop the `this.` qualifier on flagAlleDorneAnzeigen when loading the checkbox state. That reads as if it is no longer an instance field, and I still need to check where it is declared. A test should confirm that choosing the second joint option still puts "-" in cbDornwahlManuell, and that the standard dowel type still takes the product branch.